The decorating job test drives the Player through laying goods on the floor, painting a wall and undoing the paint, replacing and deleting goods, and the 720 close-up. It never touches the ceiling. A regression in dropping a ceiling material, or in undoing that drop, would go unnoticed. The test should go on after the close-up view is closed. It should drop the gypsum board from the 吊顶 catalogue onto the ceiling, seen from below, and check that the selected ceiling's material panel shows the board's length. After undo, the ceiling's own length should show again.

Today, after the wall paint is chosen from FirstMenu/1_14, the test runs a fixed sequence inline. It calls Drop(800, 620) and Select(800, 620), then asserts that the Texture field reads "500". It then clicks DownTools/Undo, waits 120 frames, and selects the point twice, once to clear the selection and once to select again. Finally it asserts "1000". The ceiling needs exactly the same check, only at another screen point and with other lengths, so I'll pull this sequence into a helper called DropOnSurfaceAndUndo(x, y, length, ownLength). The wall step becomes one call with 800, 620, "500", "1000". Copying the eight lines a second time would let the two checks drift apart. Drop is about the floor, so I keep it as it is and build the new helper on top of it.

The ceiling step comes at the end, after the close-up is closed and the MiniView onekey button is back. Reaching the hard-decoration menu there is not dependable. The "DecorateMenu/hard" click can answer "nothing took" while the camera is still returning from 720. So I retry it, up to 10 times, waiting 30 frames after each failed try. The 吊顶 entry (FirstMenu/1_15) has the same trouble: a click while the catalogue is still sliding in gets dropped. I loop until the screen shows "石膏板吊顶", again at most 10 tries with 30 frames each. The bounds keep a broken build from hanging the test. If a loop runs out, the assertions that follow will fail on their own.

For the ceiling to be under the cursor, the camera has to look up. I click CameraNavView's BottomView (仰视) and assert that the reply does not contain "nothing took". A silent miss there would otherwise show up later as a confusing length mismatch. Then I call the helper at 960, 560, near the screen centre. I expect "600" for the board and "1000" for the ceiling's own material. Those values follow from the catalogue's first 吊顶 good and the default ceiling finish; I should confirm them in the Player before relying on them.

The helper drops the first listed good, since that is what Drop does, so the catalogue order matters. It also relies on the undo-then-reselect pattern that the wall step already uses: the panel refreshes only after the selection is cleared and made again.

The class summary should now mention the ceiling board being added and then removed by undo. No other file needs to change. The wall check has to stay exactly as strict as it was, which the shared helper guarantees. The new step pins down three things: the board length is shown after the drop, the ceiling's own length comes back after undo, and the bottom-view switch is accepted.